In the per-sheet export method of PerSheetExporter, the local variables holding the orientation contexts are misleadingly named. The one that holds the Y (row) contexts is called xContext, and the one that holds the X (column) contexts is called yContext. A comment is needed just to warn readers about the swap. The names should say plainly which contexts feed row filling and which feed column filling, so the code reads correctly without that warning. Export behaviour must stay exactly the same.

Right now the method pulls context.OrientationContext[Orientation.Y][sheetContext] into xContext and the Orientation.X entry into yContext. It then passes xContext to FillContextInDirection together with mapping.Rows and Orientation.Y, and yContext with mapping.Columns and Orientation.X. So the wiring is correct, but the names contradict it, and a comment is the only thing flagging that. Anyone "fixing" the apparent mismatch by swapping the arguments would break the export.

I'll rename them after their role, rowContexts and columnContexts, rather than swapping the dictionary lookups to match the old names. Swapping the lookups would change which contexts get filled. Once the names are accurate, the warning comment can go. The rowStep/colStep calculation, the nonzero guards and the PutValuesInCells loop stay untouched. The variables are method locals, so nothing outside the method should need updating, though a quick search for other uses is cheap. Because behaviour is identical, an existing test of a sheet with open axes in both directions should still pass. Ideally it checks that rows are expanded from the Y contexts and columns from the X contexts.